Several scenes built for the tests do not behave like the game. An older level opened directly does not know which level it is, so its save name and the level list show the mode's first level. Parked old targets at y = -20 can still be shot. The main menu has no options saver. The results window does not sit with the game UI. Sniper falling targets only fly sideways, and the scaling target's board sits too low. The scenes should match the game so the tests check real behaviour.

Each older level is registered by name, but the registration passes only the mode row to `OldLevel`. `OldLevel` calls `game.SetGameMode(row)`, and a mode switch picks the mode's first level and difficulty 1. So loading b_plant_simple gives the save name a_plant_simple11, and the level selector names the wrong level. In the game, the older level menu sets the level before the scene opens. I'll have the lambda capture the level name as well, the same way it already copies `row` into `mode`. Then `OldLevel` sets `GameController.old_game_mode`, `GameController.level_name`, and `GameController.old_level` right after `SetGameMode`. The index comes from `Array.IndexOf(oldLevels[row], level)`, and it can't be -1 because the name was taken from that same row. The order matters: these statics have to be set after `SetGameMode`, or the mode switch overwrites them with the first level. The tests should pin b_plant_simple11 and the selector's text. They should also show that b_plant_penta keys its save name by its own name and picks up a difficulty change.

Old targets are parked at y = -20 once hit, and nothing in the scene sits between the player and them. That means a shot at a parked target still registers, and the hit counter goes up a second time. In the game a floor catches that ray. I'll add a plain untagged `BoxCollider`, "oldFloor", centred at x = -9, 20 wide, 0.2 thick and 40 deep. That puts it between the player and the wall at x = -18.5 and covers the targets below it. It has to stay untagged so that it only absorbs the shot and never counts as a target. I'll widen the summary comment to mention it. The test should shoot the parked target by name and see the hit count stay at 1.

The main menu keeps `StatsManager`, `GamepadInput` and the others with `Keep`, but it has no `SaveLoadManager`. Options therefore don't save from the menu, and the test has to create one by hand. I'll `Keep` one named "SaveLoadManager". The test should then check that it is `SaveLoadManager.getInstance` after the menu loads, and that a later one still appends its own line to options.cfg and takes over the instance.

The results window is built under `gm.gameObject`, but in the game it belongs under the game UI. It probably needs a canvas parent to render and to show or hide with the HUD. `gm.gameUI` is built on the line before, so I'll pass `gm.gameUI.gameObject` to `Results`. I still need to check that nothing looks the window up by its path under GameManager.

In the sniper range, `fallTargetPlaces[1]` is turned 180 degrees around y and the left place isn't rotated at all. A target launched along its place's facing therefore only travels sideways. I'll tilt both places 30 degrees around z, keeping the 180 on the right one, so they are thrown down and aside. I'll update the comment above the range to say so. I also need to look at `FallingTarget` to confirm which axis it launches along, so the tilt really gives a downward component. The scaling target's board at y = 5 sits low compared with the fall places at 12, so I'll raise it to 12.

The sniper test should pin the scope's field of view through four right clicks and a reset to 60 on R. It should check that a shot outside the round isn't counted, and that all three target kinds appear, with falling ones dropping by more than 0.05 within 0.3 s. A hit target should deactivate, the score should restart from 0 after R, and the results should name SNIPER.